The in-game screens that show an object's details, an object's actions and a message each build their own dark title bar, set up the Back/Home/Close/Exit soft keys, and size an optional picture, all with copied code. The copies are identical today, but a change to the bar's colour or font, the soft-key rules, or the picture centring has to be made three times and can easily drift. I want one shared definition for each of these behaviours, so every screen looks and acts the same and stays that way. Nothing visible to the player should change.

Today uObjectDetail builds its own title bar in InitializeComponent. It creates a panel1 with BackColor 18,70,120, docks it to the top at 240×25, and fills it with lblHeading in bold 9pt Tahoma, white. It adds panel1 to Controls after pnlContent and the two buttons, so the bar takes the top edge first. SetMenus looks up the host with FindForm as frmMain. It returns quietly if the host is some other form. Otherwise it enables menuClose, menuExit and menuRightSoftKey, shows the back button, sets the right soft key's text to "Back" and shows pbHome. The constructor loads the media bitmap into pbContent. With no bitmap the box shrinks to zero. With one, its width is the smaller of the image width and lblContent's width, and it is centred with a left edge of at least 3. uMessageBox and uObjectActions carry the same blocks almost word for word.

The copies exist only because each control was written on its own. All three controls already share a base class that forwards key-up events, so that class is the natural home. The three helpers all depend on the control itself: the heading has to go into this.Controls, the menus need FindForm, and the centring uses the control's Width. A static utility class would need the control passed in every time, so protected methods on the base class fit better.

For the heading, the helper should build the panel and label with exactly the current values, take the initial text, add the panel to Controls and return the label. uObjectDetail still keeps lblHeading, because its constructor sets the heading text to the object's name, so it stores the returned label. Calling the helper at the spot where panel1 used to be added keeps the same docking order. One thing changes as a result: lblHeading now exists only from that point in InitializeComponent onward. I need to check that nothing earlier in InitializeComponent touches it. The panel1 field and its SuspendLayout/ResumeLayout pair go away, since the panel now belongs to the helper.

SetMenus keeps its public signature and simply calls the shared menu helper. The comment about frmMain moves with the code, so the rule that other hosts get no menus still has its explanation next to it. The picture code becomes a call that passes pbContent, the bitmap and lblContent.Width as the maximum width. The helper should return early on null, which matches the current branch: Left is not touched when there is no image. If the project's own Math is in question, the helper can spell it System.Math. After the move, the using directives for Math and Bitmap in this file may no longer be needed. That still needs a look, not a blind removal.

The edge cases that matter: a null bitmap must still give a zero-size box so the content below moves up. An image wider than the label must be clipped to the label's width. A control narrower than the picture must not push Left below 3. If the host form is not frmMain, nothing should happen and nothing should throw.

A test should check that the heading panel sits at the top with the same colour, size and font, and that the returned label is the one whose Text the constructor sets. It should cover the three picture sizing cases: no bitmap, a wide image and a narrow image, including the value of Left. It should also confirm that SetMenus on a control hosted in a plain form leaves everything alone, while under frmMain it sets the soft keys as before.